The scenery spawner works, but some of its names make it hard to read. The cooldown timestamp is called `mSpawning`, which sounds like a flag for "currently spawning" rather than the time of the last spawn. The scenery local is abbreviated to `scen`, and the random element index is misspelled as `eleNromal`. Anyone touching the spawn timing or the element selection has to decode these first. Please give these clear, correctly spelled names so the cooldown and selection logic read as they behave. Spawning behaviour must stay exactly the same, as part of the wider naming cleanup across the scripts.

The spawner keeps one private float, `mSpawning`, as its cooldown reference. `OnEnable` sets it to `Time.time`, so a freshly enabled spawner does not fire at once. `OnTriggerEnter` spawns only when `Time.time - mSpawning` is greater than `2/SpeedScript.Instance.mSpeedFactor`. The end of `Spawn` sets it to `Time.time` again, but only after a piece has actually been positioned and activated. The value is a timestamp of the last spawn, or of the last activation. The name suggests a boolean state or a countdown, and that is the confusion I want to remove. `mLastSpawnTime` says exactly what gets stored.

Inside `Spawn`, the scenery read from the active character's `PlayerBehaviour` goes into a local named `scen`, and the switch runs on it. In the `Scenery.normal` case, `UnityEngine.Random.Range(0, 10)` goes into `eleNromal`, which is a plain typo. That name appears in every branch of the if/else chain from 0 to 9. Renaming these to `scenery` and `eleNormal` is mechanical, but I have to catch every occurrence in the chain, or the file stops compiling. The other scenery cases further down the switch still need a look for similar abbreviations or typos. I'll rename anything there the same way rather than leave the file half cleaned.

The ten near-identical branches invite a bigger refactor. I could index an array of poolers by the random value and call `SetMaterialRecursive` once. I'm choosing not to do that here. It would mean changing how `PoolManager` exposes its poolers, or building a lookup. It would also change the shape of the null handling, where `toSpawn?.` skips the material call and a later null check returns. This task is meant to be behaviour-neutral, like the sibling cleanups elsewhere. Those drop redundant casts around `Instantiate`, redundant `.transform` and `.gameObject` hops, and rename vague locals like `mp`, `tmp` and `_2Coins`. A pure rename can be reviewed at a glance. A structural rewrite deserves its own change.

On risk: `mSpawning` is private and has no serialization attribute, so Unity should not be storing it in scenes or prefabs. Renaming it should not lose inspector data. The public `mXOffset` stays untouched. It is worth a quick project-wide search for `mSpawning` in case anything reaches it by reflection or string, though that would be unusual for a private field. The locals are scoped to `Spawn`, so renaming them cannot leak out.

The edge cases worth preserving are the ones the comments already spell out. A speed factor of 0 makes the division by a float yield infinity, which blocks spawning. Higher factors shorten the cooldown, so a factor of 2 gives one second and a factor of 4 gives half a second. The comparison is strictly greater-than. Re-enabling resets the cooldown. The timestamp updates only when a piece is placed, not when a pooler returns null. There is also still the assumption that an active character exists, since otherwise `GetComponent` is called on null. I'm leaving all of this exactly as it is.

A test should pin the timing so the rename is provably inert. Right after `OnEnable`, a trigger produces no spawn. After more than `2/mSpeedFactor` seconds, a trigger does spawn, and the cooldown restarts from that moment. When the pooler yields nothing, the cooldown does not restart. For selection, forcing the random value to each of 0 through 9 in the normal scenery should draw from the matching pooler and apply the normal material. Beyond that, a clean compile plus the existing scene behaviour covers it.